Several test classes each carry their own copy of the code that drops and recreates a throwaway LoggerWare database on the CI PostgreSQL server, reads ZENVATEC_PG_PORT, and removes plpgsql. The copies have already drifted: one sets the settings port, another sets PgConnection's port. We want a single shared way to make such a database, so the tests stay consistent.

Today the DataLoggerSyncTests constructor reads ZENVATEC_PG_PORT into PgSettings.Default["Port"] only, builds an admin connection string from PgSettings.Default.Port, drops and recreates "Logger" WITH (FORCE), and then drops the plpgsql extension inside it. The cache test does the same for "CacheSync" but sets PgConnection.Port instead. Because each copy sets only one of the two ports, a test that relies on the other one may still point at the default port.

I'm moving this into a static Create(name) helper next to the existing LoggerWare database test fixture, which already reads the same environment variable. The helper sets both PgSettings.Default["Port"] and PgConnection.Port from ZENVATEC_PG_PORT, then builds the admin connection string from PgConnection.Port. Here the constructor calls it with "Logger", still sets PgConnection.Database, and no longer needs its Npgsql using. A sync test should still find an empty "Logger" without plpgsql, on the port that was configured.